The panel manager tests have two gaps. Nothing checks that a normal close of the wait-loading panel only hides it and keeps it for reuse, so a change that starts destroying it would pass unnoticed. Also, the test for tip panels and camera renders borrows the name of what looks like a real game panel, which ties the test to game content and to any special handling that panel may get. I want coverage for the wait-loading close behaviour and a neutral, test-only name in the tip/camera-render test.

Today the tip and camera-render test drives everything through the name "HeroBodyRenderUI". It creates a tip panel twice and expects the callback to fire both times. It closes the panel and expects the object to survive under UIRoot_uipkg/Camera/UITips and not be findable at the top level. Then it creates a camera render twice and expects a single root object with that name. Finally it calls CloseOther, destroys the tip, runs a frame and expects both to be gone. None of these checks depend on the panel being a hero body render. A real panel name is probably a liability: if that panel ever gets its own rules in the manager or in the resource setup, this test would pick them up or break for reasons unrelated to what it checks.

I'll rename every use to "TestRender" and keep the assertions as they are. I still need to confirm that the test host's resource loading resolves an arbitrary name like this for both CreateTipPanel and CreateCameraRender. Only this test file changes, so it probably already does, but a wrong guess would show up as a load failure, not as an assertion failure.

For the wait-loading panel, I'll create it through CreatePanel with EUILogicType.WaitLoadingUI, close it with the ordinary ClosePanel("WaitLoadingUI"), run one frame, then look it up under UIParent and assert its gameObject is inactive. That pins both halves of the behaviour: the object still exists under the panel parent, and it is hidden rather than torn down. One weak spot is that if the manager did destroy it, Find would return null and the test would fail with a null reference, not a clean assertion. It still fails, so I can accept that.

The test has to clean up, because a hidden wait-loading panel left under UIParent could affect the close-all tests that follow, which check what survives. After the assertion I'll call the existing ForceCLosePanel("WaitLoadingUI") and run another frame so the destruction actually happens before the next test. The casing in that method name is unusual, but I'm calling the API as it is, not changing it here.